When a generic container item is searched by name, or by name and type, the search helpers can only reach the items inside it by testing and casting the container's control at every call. This is fragile and hides type mistakes until run time. The container's control should be known to be an item, so these lookups stay simple and still find nested items.

Right now CollectItemsByName, CollectItemsByNameAndType and FindItemByName each check whether a GenericItemContainer's ContainerControl "is BaseItem", and only then cast it and recurse into it. That pattern exists because the property is loosely typed, so anything else assigned to it is silently skipped. I am tightening the ContainerControl property elsewhere so it is typed as BaseItem. Once that holds, the type test here only ever means "not null", and keeping it would just earn a compiler warning and a redundant cast. So I replace each test with a plain null check and pass the property straight into the recursive call.

The null case is the one edge left. A container with no control must still be skipped without throwing, and FindItemByName must still fall through to its other checks when nothing is found inside. The other places that touch ContainerControl need a look too, especially any setter or caller that assigns something other than a BaseItem, since it will no longer compile. A test should show that an item nested inside a GenericItemContainer is found and collected by name and by type, and that a container with a null control is passed over cleanly.